In the model binding that renders an interview node's card, the result of parsing node.CardJson sits in a variable named `x`. That name says nothing and makes the warning handling and card extraction hard to follow. It should have a name that says what it holds, with no change in behaviour.

Inside the BindModel handler for InterviewNodeDef, the code calls AdaptiveCard.FromJson on node.CardJson and stores the result in `x`. It reads `x.Warnings` twice: once to check whether there are any, and once to aggregate them into result.Warnings as "Code: Message<br/>" entries. It then takes `x.Card` as the AdaptiveCard that later gets adorned with Choice inputs when node.Choices.Count is greater than 1. The single letter hides that this object is a parse result holding both the card and its warnings.

I am renaming it to `parseResult` and updating its three uses. I am not changing it to `var card` or splitting out a warnings local, because `card` already names the extracted AdaptiveCard. A pure rename keeps the logic identical. The variable is local to this lambda, so nothing else needs to change. No new test is needed. Any existing rendering tests should pass unchanged, and a warning-producing card JSON should still give the same Warnings string.